When a purchase credit note (avoir achat) is sent by email, the dialog title and the email subject say "BC Achat" and "BC", as if it were a purchase order. They should call the document a purchase credit note, so suppliers and users aren't misled about what was sent.

The email-sending code in this view model builds a masteremailViewModel and passes it a parameter dictionary. The documentid comes from Entity.favoirid, the number from favoirnumero, the typeid is 18, and fournisseurid is included, so the document is clearly a supplier credit note. The "Mytitle" and "Myobjet" strings, though, still read "Envoi Email BC Achat N° :" and "BC N° :". That wording probably came over from the purchase-order screen. The result is that the email goes out with a subject naming the wrong kind of document.

I only need to fix the two labels: "Envoi Email Avoir Achat N° :" for the title and "Avoir Achat N° :" for the subject. The document id, typeid 18 and supplier id stay as they are. I won't move the labels into resources or a shared helper, because nothing nearby does that. Other screens built by copying may have the same stale "BC" text, and that still needs a check. A test should confirm the dialog receives the "Avoir Achat" title and subject with the credit note number.